When a user opens MBOBRASEMOPE (the weekly work bonus screen), it should open on the operator linked to that user and show that operator's stored record with its name and category. Today the screen names the new-record action with a filter on the user's operator, so the user gets a blank record and has to look up their own operator by hand. New records should still be made through AddNew.

In FormBase.GotoRecord, the first check is the read-denied guard, which exits with no events. After that, the action passed in is used as it is to build NavigatingEventArgs. MBOBRASEMOPE asks for DataProviderActions.NewRecord while also passing a filter criteria on the user's operator. NewRecord therefore wins and the screen lands on an empty record, so the filter has no effect. The fix I want is in GotoRecord, not in the screen. A move that carries a filter should land on the filter's first record, so when the action is NewRecord and colFilterCriteria is not Nothing, I turn it into GoFirst before the navigating args are built. This keeps NavigatingEventArgs and any handlers seeing the action that actually runs. NewRecord with no filter does not change. AddNew is still the route for making new records, so nothing is lost. I place the rewrite after the DeniedRead guard so that a denied entity still does nothing. I should probably check other callers that pass NewRecord with a filter, because they will now move to a record instead of opening a blank one.

The test links the fixture operator to Token.UserID through Operario.Update, then opens MBOBRASEMOPE. It asserts that CurrentRow holds IDOperario, DescOperario "Encargado de obra" and IDCategoria "OF1", which are the stored values and not blanks. In Finally it clears IDUsuario and closes the forms so the other tests are not affected.